The device-flashing form's code is full of conversions and string calls that do nothing: values cast to the type they already have, and string literals or strings given an extra ToString(). This noise makes the address arithmetic, sector indexing, status-bit decoding and path-shortening code harder to read and review. It also hides which conversions actually matter, such as the ones that narrow or change sign. Please strip out the redundant conversions and string calls so only meaningful ones remain. Nothing observable may change: device selection, sector numbers, status decoding, partition checks and displayed paths must behave exactly as they do now.

Reading through the form, I keep running into casts that cannot change anything. In the DFU device selection, `wIndex` is cast to int both when it is compared with `m_lsCCom.Count` and when it is passed to `ElementAt`. In the sector lookup, `addr` is cast to int, has an offset subtracted, and the int result is cast to int again. `32768 + (tempaddr / 4096)` is already int arithmetic but is wrapped in one more int cast. The SLIB status and remain-count decoding cast the result of shifting and masking a uint back to uint. `m_bFlashType` is cast to byte on assignment, and the flash size is cast to int before being multiplied by 1024. The path shortener calls ToString() on the literal ".." and on elements of what is already a string array. The timer label puts `stw.Elapsed.ToString()` in extra parentheses before calling Substring.

None of this is a functional bug, and that is exactly why it gets in the way. When every expression is wrapped in a cast, the conversions that really matter stop standing out. In this sector code, signedness and width do matter. The `(int)addr` cast, which probably narrows from an unsigned address, is meaningful and stays. The same goes for `(int)uiRemainInfo` when it is stored into `m_SlibRemainTimes`, the `(int)` on the SLIB enum values, and the cast on `m_Bank3Szie` in the bank-3 size calculation. I am removing only casts whose target type already equals the source type, plus ToString() calls on values that are already strings.

Each removal depends on a type I believe but should confirm before touching it. `wIndex` must already be an int, or `ElementAt` stops compiling. `m_IFlashSize` must be an int for the flash-size product to stay int-typed. `m_bFlashType` must already be a byte. For the partition contiguity check, `PartStartAddress` is probably a uint already, which would make the two uint casts no-ops. I will check its declaration before dropping them. If it turns out to be a signed type, the casts can change the type the sum and the equality are computed in, and I do not want to rely on that without looking. Shifting a uint and masking it with an int literal yields a uint, so the status lines keep their type.

The alternative the code itself suggests is a wider tidy-up while I am in here. I could rename the misspelled `m_Bank3Szie` and `m_SlibStaus`, or rewrite the `m_RemapFlag == 0 ? false : true` ternary. I am leaving those alone. Renames reach beyond this file, and this pass should stay a pure no-op on behaviour so it can be reviewed at a glance. Arithmetic order is also untouched: `(int)addr - 0x8000000` groups exactly as before, and the checked/unchecked context is unaffected because the operations and their types are the same.

Nothing elsewhere should need to change, because no signature or field type changes. The compiler is the first check. If any removed cast was actually converting something, the build fails or a different overload gets picked, and I will look for exactly that around `ElementAt` and the byte assignment.

To pin this down, tests should exercise the worked examples in the comments. 0x083F9000 must still map to index 32769, and an address below 0x83F8000 must go through the small- and large-flash sector branches unchanged. A status word of 0x00050000 must still give a remain count of 5, and bit 3 must still select SLIB enabled or disabled. Adjacent and non-adjacent partitions must still be told apart. The path shortener must produce the same ".."-prefixed output, still 53 characters long where the comments say so. The elapsed-time label must still show the first eight characters.